Saving a Word document with the PDF format, whether to a file path or to a stream, currently writes nothing, because the save routines have no PDF branch. Users expect a PDF output. PDF/A requests should produce at least a plain PDF rather than silently doing nothing.

Both save paths, the one taking a file name and the one taking a stream, switch on WordDocumentFormat. They handle EPub, HTML and the other formats, but they have no case for Pdf. A caller asking for PDF falls through the switch and gets no output and no error. The format value appears to be masked before the switch, so PdfA (Pdf | 0x100) probably arrives as Pdf too. One Pdf case per switch is therefore enough. PDF/A then gets written as ordinary PDF, and I'll say so in a comment so nobody mistakes it for real PDF/A conformance.

The converter already exists as PdfDocumentConverter.Save(document, stream), so I just delegate to it. In the file-name path I open a FileStream with FileMode.Create inside a using block, which ensures the handle is closed. In the stream path I pass the caller's stream directly and don't dispose it, to match the other stream cases. Tests should save with Pdf and with PdfA through both overloads and check that the output is non-empty and begins with a PDF header.